When a user opens the questionnaire categories page and an achievement they have earned cannot be saved because the device is offline, the app should take them to the No Internet page. The failure should not pass silently or leave them stuck. This scenario needs a test in the jobs test suite so the behaviour stays in place.

Opening the categories page after enough answers probably evaluates achievements and tries to write an earned one to Firestore. If that write fails while offline, the page probably either swallows the error or leaves a loading state up, rather than routing to NoInternetPage. I need to check how the categories view model handles a failed achievement save and make it navigate to the no-internet page the way other offline paths do.

To reproduce it, I launch a signed-in couple and resolve IQuestionnaireService. I save fifty romance answers, with Order running from 1 to 50, which should be enough to earn an achievement. I then tell the fake Firestore to refuse the next write with the "client is offline" message, so only the achievement write fails and the seeded answers are unaffected. Next I navigate to QuestionnaireCategoryPage inside CustomNavigationPage, passing the selected partner, and wait until Phone.Describe() reports "NoInternetPage". The test should pin down that the failed save ends on that page and does not hang or crash. Sibling tests for challenges and onboarding follow the same refuse-then-assert pattern.